Opening a message file or a template rebuilds whatever object types the file names, not just a message window. Loading should only ever build a message window and the simple values it saves, and stop with a clear error on anything else.

Both load paths hand the stream to a BinaryFormatter with no binder: loadTemplate and the open-file handler that casts the result to MessageForm. That means every type named in the stream is resolved and built before the cast can object, so a wrong or foreign file is only noticed after its objects already exist. A check after Deserialize comes too late. A SerializationBinder is the hook the formatter itself offers, and it runs before each object is made. I will resolve the type with Type.GetType on the type and assembly names. I will let through MessageForm, Point, Rectangle, and any enum or primitive. Anything else, including a type that resolves to null, gets a SerializationException that names it.

Both load paths must set formatter.Binder, and the new class needs System and System.Drawing. I still need to check that MessageForm's saved graph really uses only these types, since strings, lists and the draw objects are not on the list. Tests should pin down two things: a saved message or template loads as before, and a stream holding some other type throws SerializationException.